When uploading consume users to a consume terminal from 上传消费用户 with 上传指纹信息 ticked, the employee's stored fingerprint should end up on the terminal alongside the user. No test covers this today, so a regression in the fingerprint part of the upload would go unnoticed. A user can only identify themselves by fingerprint on the terminal if their print is really there. The wanted outcome is a test that pins down this behaviour. The test must also leave no leftover fingerprint rows in the database afterwards.

The consume test class creates employees and machines, and its Dispose removes every row it made. It walks a fixed list of tables for each employee: t_consumerecord, t_chargerecord, t_lostcard, t_attuserinfo, t_employeeshift and t_employee. None of the existing tests write fingerprints. So the ConsumeUserInfoUploadForm path that sends fingerprints when chbUploadFingerprint is ticked has no test. The result on the terminal is never checked.

I want a test that follows a real user through the dialog. It creates an employee and inserts a t_attfingerprint row for them with a recognisable textprint, "FINGER-" plus the id. It opens the upload form with that user's view and ticks only the ZK terminal in clbMachines, leaving the other machines unticked. It ticks the fingerprint box, presses 保存, and expects "所有消费机上传完成！" among the answered dialogs. After that the test should not trust the form. It asks the terminal itself, through the IConsumeControl from GetConsumeControl, calling DownloadFingerStr with the user's enrollno. It then disconnects and asserts that the first returned textprint equals the one inserted. Checking the device rather than the database is the point, because the database row exists whether or not the upload worked.

The new row needs cleanup. I add t_attfingerprint to the Dispose table list before t_attuserinfo and t_employee, so fingerprint rows go before the user and employee rows they belong to. Setting the row's attfingerprintid to the employee id keeps it unique per test, and cleanup is by employeeid anyway. One remaining gap is that the user and print pushed to the ZK terminal are probably left on the device, since Dispose only touches the database. That still needs a look if the terminal's state matters to other tests.